The confirm button in the verslag review footer reads "Confirm  copy", with the ampersand missing. WinForms treats a single "&" as a mnemonic marker, so it turns into an underline on the next character. The button should read "Confirm & copy" exactly, so the action is clear to the user.

Right now confirmButton is built with Text set to "Confirm & copy". A WinForms Button uses mnemonics by default, so the lone "&" is not drawn. It instead marks the space after it as an access key. The visible label loses its ampersand. The usual fix is to double it as "&&", which the control renders as one literal "&". I prefer that to setting UseMnemonic to false on this one button. Doubling keeps the default behaviour in line with the rest of the UI and is a one-character edit. It also matches how the clinical findings section label is being fixed, where sp.Name gets its "&" escaped to "&&" before it is shown.

Other controls that build Text from literals or data containing "&" probably need the same look. A check should confirm that the button renders "Confirm & copy" and that the button's enable/disable behaviour still works.